When a level is won, the game-over code quietly scores 0 if the level has no star thresholds. That hides broken level data. Every level defines its star scores, so a won level should always score its first-star threshold and get at least one star, and keep any better earlier result.

Right now GameOverCommand keeps no running score, because ViewInterface.onScoreChanged is empty and, as far as I can tell, PlayerScore is unused. It takes the larger of player.GetScore(level) and the first entry of HDGlobal.LevelConfig.Data.starScores. If that array is null or empty, it falls back to 0. Level files carry firstStar, secondStar and thirdStar, so starScores is probably always filled in, and the guard only turns a config mistake into a silent score of 0.

I'll read starScores[0] directly and mention PlayerScore in the comment so the next reader doesn't look for a running total. The trade-off is accepted on purpose: a level without thresholds now throws here instead of going on. The stars logic, Math.Max with 1, stays as it is. A test should win a level whose firstStar is 100, as the level-end tests' level 11 is, and check that the stored score is 100 and the stars are 1. It should also check that a higher earlier score or star count survives the win.